The terminal window's input handlers are hard to follow because the helpers they call have names that do not say what they do. After a key, hotkey or toolbar action, they call something named like a full local screen redraw. Screen reads go through a helper called a "nibble" getter, even though it returns a whole screen cell with a character byte and attribute flags. Across the form and emulator, other members have one- or two-letter names. I want these renamed to describe what they do, with no change to what users see, so the code can be maintained safely.

The terminal form calls draw_local_screen at the end of most input paths. These include the key-down, key-press and key-up handlers, run_hotkey, status_insert_Click, the paste and send paths, and the PA-key branch of the hotspot click handler. It also reads video memory through get_nibble(row, col) for hotspot detection, word selection on double-click and the copy loops. The comments there say that get_nibble returns a ulong where only the low byte (masked with 0xFF) is the character code, and higher bits such as 0x8000000 mark a hotspot. That is a full screen cell, not a nibble, so the name misleads anyone who reads the masking code.

The redraw name misleads as well. Elsewhere on the form, after sending bytes and in the attention and system request paths, the same follow-up step is a method simply called g. I plan to give that step one name, UpdateStatusBar, everywhere. Some paths call UpdateDirtyRegions or Invalidate just before or after it, which suggests the actual repaint happens there and this call mainly refreshes status. I still need to read the body to confirm that the new name matches what it does before I commit to it. The cell reader becomes GetVramCell, which says what the value is.

I am choosing a straight rename over adding wrappers that keep the old names. Leaving draw_local_screen or get_nibble as aliases would keep two vocabularies alive, and readers would go on meeting the misleading one. The same approach carries into the related members. ParseHex replaces a, ReceiveTransferMessage replaces E and CloseTransferForms replaces B. TermType replaces the session's xy, with AutoLogin, AutoUser and AutoPassword for the auto-login fields. InUse and ConfirmExit replace the two session flags checked on close, and Protocol.SendBytes replaces A. Since every caller changes, the compiler finds any call site I miss, which is why I prefer a rename over aliases.

The risk is behavioural drift, so I want each call site to keep its arguments and order exactly. The hotspot code is the fragile part. It walks left while the 0x8000000 bit is set and stops at column 0. It reads forward while i stays below Columns and copies into a 200-byte buffer. The F/P/A key parsing steps mx back and forth and reads mx+1 and mx+2. Word selection checks the bounds i > 1 and i < Columns-1 and trims at most two trailing cells that are at or below a space, '.' or ':'. None of those conditions should change. Only the function name at each read changes.

Beyond this file, the renamed methods must be updated in their declarations and in every other caller. That covers the code that sends bytes to the host, the emulator that reads session fields and calls back into the form, the options entry point, and the closing handler's doc comment, which names the session flags. I will also search for remaining references to the old short names by hand. Some of them are common letters, so a text search will turn up false hits.

Tests should show that nothing observable moves. Clicking a hotspot cell should still collect the full flagged run. Clicking "F12" should still yield PF key 12, and "PA1"-style text should still yield a PA key. A double-click should still select the word without trailing '.' or ':'. After each key or hotkey, the status area should refresh just as it did before.